The document wizard files carry many using directives that nothing references, plus a dead private import-state class, which clutters them and triggers warnings while the AI document-reading work is added. The files should import only what they use, with every type name resolving unambiguously and behaviour unchanged.

This file imports `Client.Modules.Dalmefen`, `Client.UserControls`, `Common.Service.ResCache`, `Common.Enum.Table` and `VisualApplicationFramework.AncestorClasses`. It also has the `DocLinesModelMetaData` alias and a static import of `SmartPopUpEsitoScarichi`. As far as I can tell, none of these is referenced in the body, so I drop them.

I keep the `SmartPopUps` namespace import and the `DataGridTextColumnCustom` static import, because other names probably come from them. I also want `ServiceHelper` to resolve to one thing no matter which namespaces are in scope, so I add an explicit alias to `Common.Service.ServiceHelper`. Otherwise whether it binds correctly depends on the remaining imports. The same cleanup applies to the sibling wizard files, including removing the unused `XmlImportState` class under the XML import legacy region.

The real risk is a static or aliased import that is silently used: an unqualified member from `SmartPopUpEsitoScarichi`, or a bare `DocLinesModelMetaData`. The build is the check here, so every project has to compile without new errors. No runtime behaviour should change. The new `LetturaIaTests` in the test project still need to build and pass against the wizard code, which shows the cleanup did not break what that code exposes.